Under Mono, the menus that borrow items from the shared context menu are broken. Opening the Actions menu, or a button's drop-down, is supposed to move the context menu items into it and move them back when it closes. On Windows this works. On Mono the items are not taken out of their current owner, so the open/close loops keep reading the same first item, and the move does not complete. After items come back, clicking one also misbehaves. Both menus need to work the same way on Mono as on Windows.

The code treats menuContexto as the single owner of the menu items and lends them out. When the Actions menu opens, it loops once per context item and moves item 0 into the sender's DropDownItems. VoltaMenuMDI moves them back the same way. The button submenu path does the same thing with the children of the entry named sName, moving them into menuBotao, and ResetaSubMenuBotao returns them under sNomeMenu. Every one of these loops reads the count once and relies on each move removing the item from its old collection, so that index 0 is always the next item.

Under Mono, adding an item to another ToolStripItemCollection through Add does not detach it from its current owner. Index 0 therefore stays the same item on every pass, and the old collection never empties. The comments in the code already name this removal as the assumption the loops rest on, and on Mono it does not hold. Insert does remove the item from its old owner there, so I am using Insert at the collection's current Count. That appends just as Add did, and the loop structure stays unchanged.

I considered rewriting the loops to copy items into a snapshot array first, or to index items by position instead of always taking 0. I rejected that because the loops would still leave items attached to two owners on Mono. Insert fixes the ownership problem itself, and it keeps the same code path on Windows.

The second issue appears after the items return. A clicked item closes its owning strip after raising Click. Under Mono, the item's strip reference is probably still the strip it was borrowed into until a layout pass runs, so the close targets the wrong strip. Calling PerformLayout on menuContexto at the end of VoltaMenuMDI restores that link. ResetaSubMenuBotao needs the same fix, so I call PerformLayout on the DropDown of the sNomeMenu entry. I am not adding anything to the opening paths, because those strips lay themselves out when they are shown. I still need to check other places in the project that move items with Add; any I find should probably get the same treatment.

Tests, ideally run on Mono as well as .NET, should pin down the round trip. After opening, menuContexto should be empty and the drop-down should hold every item in the original order. After closing, the reverse should be true, including when the context menu starts empty. For the button path, the sName entry should have no children while menuBotao is shown, and should have them all back, in order, after ResetaSubMenuBotao. A further test should click a returned item, confirm its Click handler fires, and confirm it closes menuContexto rather than the borrowing menu.